The history rows in the Game13 screen set their game-title label through a generic accessor called RenteZo<LocManager>. The rest of the codebase is moving to the project's standard Singleton<LocManager> accessor. These rows should use that same accessor, so there is one consistent way to reach shared managers and nothing is left depending on the name being phased out.

In both places where this file fills a history row, it sets five Text children. The fifth one (index 4) gets the localized Game13 title, fetched with RenteZo<LocManager>.GetInstance().GetText(LocKey.KEY_GAME13_TITLE). The same pattern shows up in the Game12 and Game13 history lists, Game15Item and UIRoomSevenPageItem, and all of them are being switched to Singleton<T>.GetInstance(). It is unclear why the RenteZo name exists. Whatever the reason, it makes a second entry point that does the same job as the standard singleton, so the fix is to change the call sites rather than wrap or alias the old name. Two accessors would keep the confusion alive.

The change here is only the accessor name. The key, the child index and the row-naming logic stay the same, including item.name getting historyUniqueId and the click handler parsing it back as an int. I still need to search the whole project for any remaining RenteZo<...> uses, SoundManager included, before the old type can be retired. A test should check that the title label still shows the KEY_GAME13_TITLE text in both row-building paths. It should also check that LocManager resolves to the same instance through Singleton, so that language changes still reach these rows.